The interop wrapper for MonsterPositionData in DorteFen.Antarctic.AI, and its nested MapZoneChangeEventHandler delegate, are missing the static members that hold their native field and method handles. As things stand the type cannot be built or used. Its properties and methods (IsOutside, ActiveZone, ActiveZoneType, Velocity, the ActiveMapZoneChanged event, Start, FixedUpdate, Update and the constructor) all need those handles. Sibling AI wrappers such as MonsterNarrowSpaceDetector, MonsterRootMotionHandler and AIThrowableObject have the same gap. Each wrapper should declare its handles so the AI types compile and work again.

The static constructor of MonsterPositionData looks up the class pointer first, and its comment says everything else in the type is found through that pointer. It then probably fills in one handle for each backing field and each accessor or method. The member bodies pass those handles into the native calls. None of the handle names have a declaration in the class, though: updateInterval, velocityEstimator, updateTimer, mapZonesManager, the two k__BackingField fields, ActiveMapZoneChanged, and the method handles from get_IsOutside through _ctor. So every reference to them is unresolved. The nested MapZoneChangeEventHandler has the same problem for its constructor, Invoke, BeginInvoke and EndInvoke handles.

My fix is to declare them as private static readonly IntPtr at the top of each class. I want them static because they describe the type and not an instance. I want them readonly because they are set once, in the static constructor, which readonly allows, and nothing should change them later. I could instead look up each handle lazily inside every accessor, but that repeats the lookup on every call. It would also move the set-once guarantee away from the static constructor, which the comment says is where it belongs. The names must match the references character for character, including odd ones such as rem in the remove_ActiveMapZoneChanged handle and the double underscore in __ctor.

The nested delegate needs its own set of handles in its own scope. It has its own static constructor, and its comment says it is resolved through the outer class pointer. So the outer class must initialise first, and the delegate must not reuse the outer class's _ctor handle, which refers to a different method.

The same gap exists in MonsterNarrowSpaceDetector and its CheckSphereSettings, MonsterPlayerLightSourceDetector, MonsterRootMotionHandler, and AIThrowableObject with its InterruptionCheckHandler. Other AI wrappers still need a look. A test should confirm that the project compiles. It should also touch MonsterPositionData at runtime and check three things: Velocity and ActiveZone read without faulting, a MapZoneChangeEventHandler can be added and removed on ActiveMapZoneChanged, and every handle is non-zero once the static constructor has run.